The partial `__Global` class repeats the same global declarations across many source files, such as `pg`, `pre`, `sCommand`, `g_config` and `SEARCH_TYPE_BUG`, plus a few unused `FB_` strings. These should be declared once and dropped everywhere else, so the partials stop drifting apart and the class stays consistent.

In this file the `__Global` partial declares the `SEARCH_TYPE_BUG` constant marked `[ExecuteAnywhere]`, `MAX_HIT_STEP_COUNT`, and several request-state fields: `pg`, `pre`, `sCommand`, `sBugs`, `sTicket`, `ixDiscussTopicParent` and `ixDiscussGroup`. It also declares `FB_CLICK_FOR_FULL` and `g_config`. Other partials of the same class declare many of these same members again. In C# a partial class must declare each member only once, so they can only be kept if they are centralized in a single place. I am taking them out here and out of the sibling partials at the same time, rather than keeping some copies and relying on `#pragma` suppression. The block between the `#pragma warning disable 0169/0219` and `restore` lines stays in place, minus the entries I drop.

Before I remove a member here, I need to confirm it still has one declaration somewhere in the class, or else that nothing references it. The cases I am least sure of are `MAX_HIT_STEP_COUNT`, `ixDiscussTopicParent` and `FB_CLICK_FOR_FULL`. The main check is that the whole project builds cleanly, with no missing-member or duplicate-member errors. After that, behaviour around code that reads `g_config` and `SEARCH_TYPE_BUG` should stay unchanged.